On machines whose regional settings use a comma as the decimal separator (German or French, for example), saving and reloading robot data goes wrong. Matrices, vectors and quaternions are written as comma-separated numbers, but each number also carries a comma, so the saved text cannot be read back. The numbers come out wrong, or loading fails outright. The coloured background material has the same trouble, because its colour is written into shader text. I want these values written and read the same way whatever the system locale, so files load everywhere and the material builds correctly.

Every serialiser here joins floats with commas using the default `ToString()`. That means `MatrixToString`, `VectorToString` and `QuaternionToString`, which write 12, 3 and 4 components. On the reading side, the matrix parser and `StringToVector` and `StringToQuaternion` split the text with `Tool.SplitComma` and call plain `float.Parse` on each piece. Both calls use the current thread culture. The existing comment admits this: the text is portable only between matching cultures. In fact it is worse than that, because even on one machine a comma-decimal culture breaks it.

The cause is a clash of separators. Under something like de-DE, 0.5 prints as "0,5". A vector then becomes something like "0,5,1,2,5". `SplitComma` gives five pieces instead of three, and the parser reads the first three as 0, 5 and 1. So the values are silently wrong, or an exception is thrown if an expected index is missing or a piece is empty. The material helper has the same flaw in another form. It concatenates `color.r` and the other components straight into the shader source inside "(...)". A comma decimal there turns four values into eight, and the shader text becomes invalid.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. That means passing it to every `ToString` and every `float.Parse` in these helpers, and to the four colour components in the material string. I considered two other routes. One is changing the delimiter to something like ';'. That would change the file format, and old files would need converting. The other is forcing the thread culture globally at startup, which would also change how numbers look in the UI and would touch code outside these helpers. The invariant culture keeps the format byte-for-byte identical to what a dot-decimal machine already produces. Existing files saved under such a locale therefore keep loading. I'll also replace the old comment with one saying the invariant culture keeps the decimal point away from the commas.

On edge cases: the parsing side must be changed together with the writing side. A writer alone would help new files but could still fail to read them on a comma machine. Files saved earlier on a comma-decimal machine were already ambiguous, and they stay unreadable; nothing can recover them reliably. Special values such as "NaN", "Infinity" and exponent forms like "1E-05" print and parse the same way in the invariant culture, so they round-trip. Precision is not affected, because I am keeping the default format and changing only the culture. The matrix parser still leaves the bottom row at zero, as its comment says, so callers still have to set m[3,3].

Other places in the project probably format or parse floats the same way, for example other file readers, or text fields feeding into these helpers. Those still need a look, since a mismatched culture anywhere in the path reintroduces the bug. Load failures that come from bad numeric text should now surface through the load-failure handling rather than leaving a half-loaded robot. The same applies to whatever malformed input remains.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE. It should then round-trip a matrix with non-integer entries through `MatrixToString` and back, and check that all 12 entries match and that the text has exactly 11 commas. It should do the same for a vector and a quaternion. It should also check that the material shader source contains "0.5" rather than "0,5" for a half-alpha colour. Finally, it should parse a fixed dot-decimal string under de-DE, to pin down compatibility with files already saved.